The exercise runner only builds single-player exercise scenes. The duo exercises, where two players take turns on one phone, never appear in its list, so nothing exercises their controllers or their interface. Each duo exercise should be listed and built like the single ones: the controller tuned for a two-player run, with the second player's gameplay panel, the "second player" hand-over screen and the second row of feedback stars set up. That way the duo flow, with the countdown, the turn switch and the feedback, can run headless. The existing single-player and Jump scenes must keep working unchanged.

Right now the registration loop matches type names against a pattern that only accepts ExerciseGameplay_N_ followed by IN_IN, IN_OUT, CA or ES and _ctrl. Every match goes to SingleExercise. The duo controllers never match, so they are never registered. I'll widen the pattern with an optional "Duo" group and the DU_IN and DU_OUT kinds. That pushes the number and the kind to groups 2 and 3, so every group index has to move. The scene name picks up the "Duo" part. When that group matched, the type goes to a new duo builder and skips the Uncounted check. The id is still the kind's index in Kinds times ten plus the number. I need to confirm Kinds lists DU_IN and DU_OUT. If it doesn't, IndexOf returns -1 and the ids come out negative.

SingleExercise currently sets exerciseNum and isIndividual itself. It also wires CountDownAnim's exercise and its two panels by hand. Both jobs apply to the duo too, just with different values and types. So I'll move exerciseNum, isIndividual and the new isDuoExercise into Tune, driven by a duo flag. Set only writes fields that exist, so the Jump controllers and the single controllers are unaffected by the extra names. Set will now also be called on interface managers, so I'll rename its parameter from exercise to component.

The countdown component differs by manager: CountDownAnim for single, CountDownDuoAnim for duo. I'll make it a second type parameter of ExerciseInterface and wire its exercise, panelCountDown and panelGamePlay through dynamic. The two classes probably don't share a base that declares those fields. The dynamic route keeps one code path instead of a branch per type, though a misspelled field will only fail at run time.

The gameplay panel is built inline today, with the time label, the three star animators and the message, assigned to named fields. The duo manager needs the same panel a second time, on fields ending in _Duo. Copying the block would mean every later edit has to be made twice. So I'll pull it into a builder that takes a suffix and an active flag and assigns through Set by field name. The first panel stays active, as it is now. The duo panel starts inactive. The catch is that Set skips missing fields silently, so a wrong suffix leaves a null instead of failing.

The duo builder also needs the faceChar and faceChar_Duo images and three facesCharacters_Duo sprites. It needs an inactive hand-over panel placed one screen height below, with the secondPlayer label. It needs uiCountDown, and the countdown's uiDuo, panelGamePlay_Duo and panelPlayerDuo. On the feedback side it needs the second star background and three stars that use the empty star, plus PlayStarsFB with uiDuo set. The shared messages asset also needs a secondPlayer array per entry, because the duo manager probably reads it at the hand-over. Without it that read would hit null. Duo exercises always need a score.

A test should build every registered ExerciseDuo_ scene without throwing. It should check that the duo fields above are non-null, that the duo ids differ from the single ids and from each other, and that an existing single scene still yields the same wiring.